The bottom button strip in the allocation dialog doesn't look like the ones in our other dialogs. The row count panel and the OK and Cancel buttons use a glass style with centered shadow and focus treatment, and they glow on hover. Elsewhere these strips, such as in the recurring booking, record edit and crop dialogs, are being moved to one common look. This dialog should match that look so the application stays visually consistent. The buttons' layout, size, colors, text and click behavior should stay exactly as they are now.

In its designer setup the dialog configures three styled controls in a strip: `rowCountPanel` on the left, then `okButton` and `cancelButton` docked right at x 208 and 294, each 86 by 20. All three currently call `SetButtonStyle(ButtonStyle.Glass)` and `SetShadowMode(ImageLayout3.Center)`. The two buttons also call `SetFocusState(ImageLayout2.Center)` and `SetGlowMode(ButtonState.Hover)`. Colors, corner radius, smoothing, compositing quality, font, cursor, dock and the `OnOkClick` handler are set explicitly around these calls.

The problem is visual inconsistency, not broken behavior. The same kind of button strip is being restyled across the application. In `RecurringBookingForm`, `RecordEditForm` and `CropDialog`, the target is `ButtonStyle.MiddleCenter`, `ImageLayout3.Horizontal` for shadow, `ImageLayout2.GradientAndGlow` for focus, and `ButtonState.Pressed` as the glow mode for the OK/Cancel-type buttons. Those dialogs started from different styles (Rounded, Glass, RoundedBevel), so this is a convergence onto one look rather than swapping one fixed value for another. This dialog should land on the same four values.

I'm keeping this to changing the arguments of calls that already exist here, not adding a shared helper or a base-form theme. Every dialog sets these properties inline in its designer code, and the sibling forms are being edited the same way. A helper would break that pattern and could confuse the designer when it round-trips the file. A per-dialog edit also leaves colors, sizes and positions exactly as they are, which is what the task asks for.

One judgment call concerns the glow mode. The `CropDialog` zoom button moves to `ButtonState.Hover`, not `Pressed`. That's a different kind of control, a rounded icon button with an 8-pixel corner radius. The OK/Cancel and extra buttons in the other forms go to `Pressed`, so `Pressed` is the right match for `okButton` and `cancelButton` here. `rowCountPanel` has no glow mode or focus state call in the hunks I'm editing, and I'm not adding one. It only needs the style and shadow change, the same as the warning panel in the sibling forms.

I can't tell the exact rendering from these enum names alone. The names in `ImageLayout2`, `ImageLayout3` and `ButtonState` don't obviously describe what the control draws. I'll copy the sibling values exactly rather than reason about what "Horizontal" or "GradientAndGlow" mean. The hover animation (`SetAnimateHover(true)`) and the highlight colors stay untouched, so the behavior when the mouse is over a button still depends on the control's handling of the new glow mode. That's worth a visual check on hover, press and keyboard focus. Other dialogs with the same strip are probably being updated alongside this one and still need a look, so that no form is left on Glass.

For tests, a designer-level check makes sense. After `InitializeComponent`, read back the style, shadow mode, focus state and glow mode of the three controls and assert the new values. Assert the unchanged geometry too, locations 0, 208 and 294 and sizes 208, 86 and 86 by 20, so the restyle is shown not to have shifted layout. A quick manual or screenshot comparison against `RecurringBookingForm` would confirm the strips now look the same, and clicking OK should still reach `OnOkClick`.